When an Alor order is partly filled but still working, the terminal's order queue still shows the full original quantity as remaining. Working orders should report how much is actually left, as cancelled, denied and filled orders already do, so partial fills show correctly.

The user-order subscription in AlorSocketAlgo maps each working, cancelled, denied or filled Alor update into an Orders entry on _abstractTerminal.QueueOrders. For AlorOrderStatus.Working it sets QuantityRemaining from userOrder.Quantity, which is the order's original size. The comment even states this on purpose: working orders report the full quantity. Cancelled, denied and filled orders take the remaining quantity from the update. So once a resting order is partly filled, the working update still claims nothing has executed. The fix is to read userOrder.QuantityRemaining for the working branch as well and to reword the comment so all four statuses are described the same way. I don't want to work out the remaining amount locally from fills. The update already carries it.

Statuses other than these four are still dropped. A test should place a sell of 3 at a limit and let a counterparty buy 1. For that client id, the queue should then show remaining values of 3 and then 2, not 3 twice.